The frame that carries a kind byte followed by three single-precision values exposes them only as FirstValue, SecondValue and ThirdValue. Anyone using the decoded data has to know from elsewhere that these are speed, course and vertical speed. The properties should carry those meanings in their names, so that consumers and log readers can tell what each number is without guessing.

Today ByteDoubleFrame reads the kind byte through FrameAccessor.GetValue. It then reads three values in sequence with FrameAccessor.GetSingleValue, and each call advances the read position. The values land in FirstValue, SecondValue and ThirdValue. The debug log writes the first and third values under resource string 29894. The generic names hide the meaning. I am renaming the three properties to Speed, Course and VerticalSpeed. Their backing fields stay as they are, and the read order does not change, because that order is fixed by the payload layout. The log call keeps passing the same two values, which are now Speed and VerticalSpeed. The related SingleValueQuadFrame gets the same treatment with Pdop, Hdop, Vdop and Tdop.

Because these are public property renames, every reader of FirstValue, SecondValue and ThirdValue on this type has to be updated. Any such consumers across the project still need a look, probably the processing that ReceivedDataFactory dispatches to. A test should decode a known payload and assert three things. Speed, Course and VerticalSpeed get the first, second and third single values in that order. Kind is read before them. On a failed read, Data stays unassigned.